A window opened as the top window stops being the top window once it refreshes its buttons. For example, the battle list is opened over the map and then refilled, and after that the map's buttons behind it answer taps again. A window shown on top should keep taking touches alone after its button list is rebuilt.

ResetButtonList re-registers the window with AuiBase through AddWindow, passing isShowModal for the modal flag and a hard-coded false for the top flag. The modal case survives the refresh because isShowModal is derived from AuiBase.focusedModal. Nothing records whether the window came in through ShowTopWindow, so the refresh re-adds it as an ordinary window, and the buttons underneath become reachable. I want the window to remember how it was shown. A private bool set in each of ShowWindow, ShowModalWindow and ShowTopWindow is enough. ResetButtonList then passes that bool for the top flag, masked with !isShowModal so it never sends both flags at once. Another option is to ask AuiBase whether this window is the top one, but I would need to check whether AuiBase exposes that, and keeping the state locally mirrors how each Show method already chooses its flags.

For the test, in the lobby scenario I open the battle list, tap a map button that sits behind it (buttonStart1), and assert that uiCreateGame does not appear before the revenge tap. The earlier list assertions then need to end at the new tap.